An installed build always checks for updates against its channel's fixed host, either the test or the production base. There is no way to point it at another feed, such as a local or staging server, without rebuilding. We need an environment variable that overrides the update feed host for installed builds.

Right now the `Updater` constructor picks a host in one of two ways. When `Speicher.Installiert` is true, it uses `TestBasis` or `ProdBasis` depending on `Kanal`. For portable use, it takes the passed `apiBase` with trailing slashes trimmed. It then appends "/overlay/hud-native.json" to build `_feedUrl`. The installed path is hard-wired, so update delivery can't be tried against another server. I could route installed builds through `apiBase` as well, but that would tie the update feed to the API host, and the channel split exists to keep them apart. Instead I'll read `HUD_FEED` only in the installed branch and fall back to the channel choice when it is unset. The portable branch stays as it is.

The value gets the same `TrimEnd('/')` as `apiBase`, so "host/" doesn't turn into a double slash. An empty string is still non-null, though, so it would produce a bare relative path. I'll either accept that or treat empty as unset. Tests should check three things: an unset variable keeps the channel host, a set one with a trailing slash gives a clean URL, and portable mode ignores the variable. I'll also update the comment.